In the flight result parser for this German merchant, the variable that holds the departure time read from each flight row is called abflugort ("departure place"), but it actually holds an "HH:mm" time string. A comment had to be added to warn readers about the mismatch. The name misleads anyone who maintains the parsing logic, especially next to abfairport, which really is a place. The variable should be named for what it holds, in both places where the row is read, so the code can be read without that warning comment. Parsing behaviour must not change.

Right now each flight row is read by building an XPath from selectExpr plus "/TD/B/text()". The same string variable is reused first for the expression and then for the result of helpPath.RunXPathExpressionText. That result is split on ':' and the two parts go into new Time(...) for abfdatetime.Time. The variable is named abflugort, which suggests the departure location, while the location actually comes from the SPAN text in abfairport. The existing comment, "Despite its name, this value holds the departure time", shows that the name is the problem.

I'll rename it to abfzeit ("departure time"). That fits the other German abbreviations here, such as abfairport, abftime and abfdatetime. Keeping the name in German and the same style fits better than switching to English. I'll also cut the comment down to just saying the value is an "HH:mm" time split on ':'. That part is still useful for understanding the Split calls. Another option is to stop reusing one variable for both the XPath string and its result. I'm leaving that pattern alone because abfairport and abftime use it too, and changing it in only one place would make the code less consistent.

The rename has to cover every use. That means the first row read before the loop and the second block after i++ that re-reads the next flight row. Each block has an assignment of the expression, an assignment of the result, and a Time construction. If I miss one, either the build fails or, worse, a stale variable is read if a field with the old name were somehow still in scope. So I'll search the whole method for abflugort afterward to make sure nothing is left. Since it's a local, no other file should depend on it, though it's worth a quick grep.

Nothing about behaviour should change. The same XPath, the same parse, and the same exceptions on malformed times all stay as they are. A test should pin down that a sample page with a row showing a time like "14:35" still produces abfdatetime.Time with hour 14 and minute 35, for both the first and the following flight rows. The existing parser tests, if any, should pass unchanged.